The generated resource code for the button template's visual states does not build. The Pressed and Disabled background lookups for Color05Brush point their parse context at GlobalStaticResources under the `__Resources` namespace, but that type lives directly under Telmevan.Corporate. The lookups need to reference the right type so the project compiles and the two states resolve their brushes as before.

Right now the Pressed setter and the Disabled setter each call ResolveResourceStatic for "Color05Brush". They pass `global::Telmevan.Corporate.__Resources.GlobalStaticResources.ResourceDictionarySingleton__5.Instance.__ParseContext_` as the context. Other generated code that builds alongside this, such as the waiting template's ApplyResource calls, uses `global::Telmevan.Corporate.GlobalStaticResources`, so that is probably where the class lives. The fix is to drop `__Resources` from the fully qualified name in both places. Going the other way, adding a GlobalStaticResources under `__Resources`, would create a second copy of the resource singletons. The related XamlApplyExtensions handler references are also being moved under `__Resources`, which shows qualified names in this generated code need to match where each type actually lives.

The lookup stays separate for Pressed and for Disabled, and on failure it still sets pb or acb to null. That means a missing key still adds the setter with a null value. I'm not changing that. A build plus a check that both states get the Color05Brush from ResourceDictionarySingleton__5 would pin this down.